Several per-key lookups on the static data objects do not work as callers expect. Examples are package part types for a parent company-state-LOB id, note types by id, notes attach levels, coverage limits by coverage code, and the inclusion/exclusion lists by category. Each should return the subset of the full list that matches the key, but it does not. Loading form versions that carry a claim form level should also work, and the French country list should fill in the same way the state list does. Tests should pin all of this down.

Each of these filtered properties is a parameterized overload sharing its name with the parameterless list property, e.g. PackagePartTypes(parentCompanyStateLobId) and NotesTypes. Inside the Get body each one calls the bare name followed by .Filter(...). In VB, an unqualified property name inside its own accessor probably binds to the accessor's implicit return variable, not to the sibling overload. That variable is Nothing at that point, so the call probably fails instead of filtering the cached list. Qualifying every such call with Me. forces member lookup. That is clearer than renaming the overloads, which callers use by name. I need to sweep SystemData, VersionData and the inclusion/exclusion partials for the same pattern, including the shared-list return in NotesAttachLevels.

Separately, the form version class declares ClaimFormLevelId as a bare ClaimFormLevel, and the constructor casts to it the same way. I will spell out Diamond.Common.Enums.Claims.ClaimFormLevel in the field, the property and the DirectCast, so the type cannot bind to some other ClaimFormLevel in scope. The existing comment still holds: DirectCast needs the enum's underlying type and does no range check, so the test row's claimformlevel_id value has to match that type.

In the tests, the language-load case gets a Country_fr row and asserts that Countries("fr") returns it. The tier-level case asserts that PackagePartTypes(8) returns exactly ids 21 and 22, which shows that the parent filter keeps only rows whose companystatelob_id is 8. It also adds a FormVersion row for companystatelob 7 with effective and expiration dates spanning mid-2020. The test then asserts that FormVersion for TransType.NewPolicy on 6/1/2020 yields that single id, 30.